The shop button logic in the game scene compares the menu's state against a value that no longer matches the menu's states, so the checks no longer line up with actual play. Opening the shop also skips its follow-up step. The shop button should hide outside play, and closing the shop should resume time only during play.

Right now Update hides ShopBtn_2 whenever NGameMenu.Instance.State is not NGameMenu.StateEnum.GameMenu. EndShopBtnTweenEnd sets Time.timeScale back to 1 only when the state equals that same value. NGameMenu declares a single NGameMenuState enum with None, Playing, Pause, Win and Loss, and it sets Playing in Start, so StateEnum.GameMenu does not match it. I could add an alias on NGameMenu, but the other scripts are moving to NGameMenuState.Playing too, so I compare against Playing here and keep one enum for every caller.

The edge cases are the non-playing states. ShopBtn_2 should stay hidden under None, Pause, Win and Loss. Closing the shop during a pause must leave timeScale alone so play does not restart. ShopBtnTweenEnd should also call ShopBtnTweenEnd_2 right after it activates ShopPanel, which probably runs the rest of the shop-opening work. Tests should check both states, Playing and Pause: whether the button hides and whether timeScale is restored.